When a data-setup handler replaces the column names map with a new map object, the grid's column sizer never sees it and keeps using its own map. Edits made in place already work. Separately, when adding a grid agent fails, the rethrown "Agent already in the activation pipeline" error drops the real cause. Both should work properly.

Before the handler runs, the code sets info.ColumnNamesMap to gridColumnSizerAgent1.ColumnNamesMap. A handler that edits that map in place reaches the sizer directly. A handler that assigns a new map only changes the event arguments, and the sizer stays on its old map. The simplest fix is to copy info.ColumnNamesMap back to gridColumnSizerAgent1.ColumnNamesMap. That goes next to the other settings already copied from info, such as DataSourceTableName and MetaDataLoaderName. When nothing replaced the map, this just reassigns the same reference, so the in-place case is unchanged. The comment should now mention both cases. The same copy-back belongs in the sibling control that reads args.

In the catch around adding an agent, the code wraps iex.InnerException. A plain failure with no inner exception therefore produces a wrapper with no cause, and otherwise the top-level error is lost. Passing iex itself keeps the full chain and leaves the message alone. The other catch sites use the same pattern and get the same fix. Tests should check two things: a map assigned by the handler ends up on the sizer, and a forced add failure's InnerException is the original exception.